Two things misbehave today. A logic expression where AND or OR follows a parenthesised group, such as "({b} OR {c}) AND ({c} OR {a})", can evaluate wrongly. A single-instance schedule reports zero instances. Both should give correct results, and tests should lock them in.

Two problems show up here. The schedule viewer sets its instance count from the last item's Instance. Single-instance schedules number their items 0, so the count comes out 0 instead of 1, and an empty list throws on index -1. I'll make it use the larger of 1 and that value, and return 0 for an empty list. The logic expression parser works out a precedence level for each operator match. It counts the left parentheses and the right parentheses before the match index. But the operator regex match can start with the closing parenthesis of the group on its left. That parenthesis is then left out of the count, the level is one too high, and the wrong operator becomes the split point. Counting up to the index plus one includes it. That is a smaller fix than changing the regex, which other matching probably relies on.

For tests, "({b} OR {c}) AND ({c} OR {a})" should come out false with the existing values. The single-instance schedule should report NumberOfInstances of 1. The two-instance case should stay at 2.